Several reference-list DTOs, such as those behind the lookup lists the client shows, currently carry only an ID, so lists reach the client without a readable name. One of them also loses the link to its parent bank. The two logging DTOs, one for errors and one for outgoing requests, carry only an ID too, so their content never reaches the caller. These objects should carry their real data across the service: names for the lists, the bank link where it applies, and timestamps and content for the log entries. Clients and the service tests need this to display and check the data.

Every one of these data contracts in CallBizDTO follows the same shape. There is an ID property marked [DataMember] whose setter goes through this.SetValue(ref _iD, value), and a ChangeTracker property that lazily creates an ObjectChangeTracker. Nothing else is serialized. A list fetched through the service therefore arrives as a set of bare integers plus tracking state, and a log row arrives as just its key. The data exists on the server side, probably as columns in the underlying tables, but the contract never declares it, so DataContractSerializer drops it.

The lookup types need a Name string. One type also needs a BankID next to its Name. It is probably a branch-like entity that belongs to a bank, and without that ID the client cannot filter or group it by bank. The error-log contract needs CreateDate, ExceptionMessage and SourceName. The request-log contract needs CreateDate, Request, Response and Url. I am adding only these members and leaving ID and ChangeTracker as they are.

I am writing each new member exactly like the existing ID: a private backing field, a public property whose setter calls SetValue, and a [DataMember] attribute. The code already points this way. SetValue is probably what marks the object as changed for the ObjectChangeTracker, so a plain auto-property would silently bypass change tracking and a later save would not notice an edited name. I am also not building a separate display model or a key/value lookup shape, because callers already consume these DTO types directly and only need more fields on them.

Nullability is the main edge case. BankID is int? because a row may have no bank, and a non-nullable int would turn a missing link into 0, which looks like a real key. The CreateDate fields are DateTime? for the same reason: older rows or rows written without a date should come through as null, not as DateTime.MinValue. The string members are null when unset. Adding new [DataMember] members is generally tolerated by data contract serialization in both directions, but client proxies or shared assemblies probably need to be rebuilt before consumers see the new fields.

The DTO declarations alone are not enough. Whatever maps entities to these DTOs, whether hand-written projection code or a mapper configuration, has to copy the new fields, and I still need to check how that mapping is done. If it is by property name it may pick them up automatically; if it is explicit, each new field needs a line. The same applies in reverse wherever DTOs are turned back into entities on save. There the BankID and the names must flow back, or edits will be lost even though change tracking flags them.

The new service tests should pin this down end to end, through the real service client and not just by constructing objects. For a reference list inserted via SQL, the fetched items should carry the inserted name, not only the ID. For the bank-linked type, BankID should round-trip, including null when no bank is set. For the two log types, a row written with a date, message and source, or with a URL, request and response, should come back with each value intact, and a row with no date should yield a null CreateDate. Tests that save and re-read should also confirm that an edited name survives the round trip.